The xUnit test methods carry numeric prefixes such as J18_, J12_ and J1_ in front of otherwise descriptive names. These prefixes clutter test output and say nothing about behaviour. Each test should be named only by the behaviour it checks, with the same meaning kept.

The PartsTests class has three tests named J18_FloatingTextsRiseThenHide, J18_TrailsResetWhenEnabled and J18_HideLifeHidesTheSpareLifeImages. All three share the J18_ tag. The rest of each name already describes the behaviour, so the prefix only groups tests by some numbering that the names do not explain. Probably because of that numbering, the same label shows up more than once: J18_ here and J17_ twice in MatchTests. So it doesn't identify a test uniquely anyway. The fix is to drop the prefix and keep the descriptive remainder exactly as it is.

Renumbering or mapping the labels to something else would keep the noise, so I'm removing them outright. The same rename goes into PlayerTests, ExperienceTests, CombatTests, MenuTests and MatchTests so the whole suite stays consistent. The test bodies and the [Fact] attributes stay untouched. Afterwards I need to check that no two methods in the same class end up with the same name. I also need to look for any filter or script that selects tests by the J-prefix, because it would stop matching. Nothing new needs testing; the same tests should be discovered and pass under the shorter names.